Printing barcode labels should find the chosen label model reliably, whatever characters its identifier contains. The model row sets how many labels fit on a sheet, so a failed lookup breaks the print and preview of a store's labels.

Right now FrmCBImprime builds its query by pasting FcStr(strModele) into the SQL text and passes it to OuvrirDataSet. Whether that works depends on how FcStr quotes and escapes the identifier. An apostrophe or similar character in a model name could break the statement. The result also feeds NbCases, taken from columns 5 and 6 (rows times columns of labels per sheet), so a bad lookup spoils the whole print. I'd rather bind id_modcb as an OleDb parameter. OuvrirDataSet probably only accepts a finished SQL string, so I'll build the command and adapter directly, fill a fresh dsModele, and attach vgTransaction when one is open, because OleDb refuses commands that lack it on a connection with a pending transaction.

The empty-result branch stays the same. A test should run the store label flow with a model such as 2×2 labels on A4 and check the preview shows four cells per sheet.